Saving a scene and opening it again from the recents window loses work. A store asset comes back without being rebuilt from its bundle, so parts of its prefab (a child mesh such as "Pata") are missing. A box drawn with the cube tool comes back without its ProBuilder mesh. A box's visual script is not found again after reopening. Setting up that script can also fail in the editor. A saved IF block with a valid condition should survive. Users expect File > Save followed by reopening to give back the same objects, meshes and scripts, so all of this should round-trip.

The existing reload test only checks that no exceptions are logged, that a store asset's bundle is fetched again and that some object with the same scene name appears. It never looks at what that object contains. When I trace the save path in MeshesPTW.ToBytes, only `Objetos`, `QUADS` and `NuevoXML` are handled in the block I care about. A store object made by CrearObjetoFromAsset has kind `SingleObject_FromAsset`, so it does not get its AssetDB and bundle XML written. Even where that XML is written, the "T" node says `NuevoXML`. Meanwhile CintaMain .17 only instances from the bundle XML when the mesh kind is `AssetBundle`. So the reader and the writer do not agree on which kind means "rebuild me from my bundle", and the prefab's parts never come back.

For the store asset, I'll add `SingleObject_FromAsset` to the `NuevoXML` case and write `MeshMakerPTWSinMesh` as the saved kind. That is the kind LoadMeshMakerFile.CargarMallas reads back without mesh bytes. I'll also make the instancing check in CintaMain test for `MeshMakerPTWSinMesh` rather than `AssetBundle`. This puts writer and reader on the same name. Adding a new kind, or teaching the loader about `NuevoXML`, would be the other options, but they are more invasive. The catch is that `NuevoXML` shares this case and will now also be saved as `MeshMakerPTWSinMesh`. I still need to check that nothing reading those files relies on the old value.

The drawn box has a similar problem. CrearObjeto's ProBuilder branch, which adds a pb_Object and rebuilds faces and materials, is keyed on `TipodeMayaMeshMaker.MeshRenderer`, both in its setup and in the later check for imported and boolean meshes. A cube from the cube tool is probably saved as `Pb_object`, so that branch never runs and the box reopens empty. The instancing switch in CintaMain likewise maps `MeshRenderer` to `TipoGameObject.MeshPTW`. I'll switch those places to `Pb_object` so a ProBuilder box gets rebuilt from its file mesh.

For the script, the box's script class id is `IDClaseBasix` on its Asset, and the class itself lives in the file's program. Asset has no ToXML or FromXML of its own, so the "Asset" node carries nothing and the link is lost. I'll write an "IDCB" node and read it back. The read defaults to -1, and an explicitly passed `IDClaseBasix` takes precedence over the file's value so existing callers keep control. When the script opens, CrearBasixObject can then find the same class.

Driving the script editor under the test host also needs setup in Scenes. The script form's selected object and the variables form's BasixObject must start null, as other run-time fields do. `DropBoXRoot_PrimeraLineaITEM` has to be a plain first-line block rather than the scene's IF template the field's type would otherwise resolve to. That template has an empty condition, which fails CheckSintax, and CrearXML would save nothing.

The tests should check several things. A reopened store asset still has a MeshFilter named "Pata", and no exceptions are logged. A 2×1×1 box reopens with 24 vertices, bounds of (2,1,1) and the same total across its child MeshFilters. The camera keeps its name. For the script, an IF block with the condition "1<2" passes the syntax check, Save closes the editor and leaves `<ClaseBasix>` in the program, and after reopening the box's script shows exactly one IF with the condition "1 < 2". I'll move the shared save-and-reopen step into a helper that waits until loading ends and returns the object rebuilt under the same scene name. I'll also reset `BasixProgram` around the script test so it does not leak state into other tests.